The whiteboard code builds shape-added notifications with the bare number 110L passed to ShapeEventData. Readers can't tell what the number means without looking it up, and the same literal is repeated across several drawing paths. Other event codes in the project are being given names at the same time. Every shape-add notification here should state its meaning by name, and the event values that listeners receive must stay the same.

In this file, four places create an atom, call AddIAtom, record an undo entry and then build a ShapeEventData with 110L. Three go through undoRedoList.Add and one goes through PushNewUro2UndoList, after which it raises the event through EventBus.GetInstance().AsycTriggerId. Each literal marks a shape-add message, but nothing in the code says so. Across the project, matching literals are being swapped for named values: MsgType.FileUploadNotify in place of 107L, PageUpdateType entries for page add and remove, and UpdateAtomEvents for insert, delete and update. So I am following an established pattern here rather than making up a new one.

I will use (long)MsgType.ShapeAdd, because another call site that sends per-atom add messages during page upload uses that same form. UpdateAtomEvents.Default is not the right name for these sites, even though the undo/redo code seems to use it where 110L used to be. The undo/redo code uses it for the redo action. These call sites are plain shape-add notifications, and MsgType is where message codes appear to live. The one thing that matters is that MsgType.ShapeAdd equals 110, so subscribers keyed on the id still receive the message. I still need to check the enum definition to confirm that. The PageId and ShapeIndex initializers stay as they are. A useful test would assert that a drawing action fires a ShapeEventData with id 110 and ShapeIndex -1 at the sites that set it.